When several images are combined, the multi-imaging code copies the source variant's adjustments and metadata onto the destination variant. Today it does this through the general adjustments clipboard object and its full apply path, which is built for user-facing copy and paste. The transfer should instead be a direct variant-to-variant copy. It should carry over only the entries the source's auto selection would pick (eligible and not at default), skip layers and brush settings, honour the existing exclusion list, and then copy the metadata as before.

Right now `CopyApplyAdjustmentsAndMetadata` creates an `AdjustmentsClipboard` with mostly null and false constructor arguments. It calls `Copy` with `AutoSelect`, removes the excluded properties through `Entries?.Remove`, and then calls `Apply` with `PasteOperation.CopyApply`, `FilteredFileTypes.All` and several more nulls. That is a lot of machinery for a programmatic transfer between two known variants. It goes through whatever state and filtering the clipboard's apply path carries, and the null-conditional on `Entries` means the exclusions could be quietly skipped if the list were ever missing. I want the selection and the paste to be explicit here, so this code does not rely on what `Copy` and `Apply` happen to do internally.

My plan is to build an `AdjustmentsClipboardEntryList` for the source's processing engine directly with the static `MakeListOfClipboardEntries`. I turn layers off, keep brush settings out, take the default color profile library from `EnvironmentCommon`, and pass a no-op dehaze auto-properties calculator, since nothing here should trigger automatic dehaze computation. I remove the exclusions first, so they are never pasted. Then each remaining entry copies from the source, and I reproduce the auto-select rule myself: checked when `IsElligableForAutoSelection` and not `IsDefaultValue`. Only the checked entries are pasted onto the destination with `CopyApply`. I take a snapshot with `ToArray` so that pasting cannot disturb the enumeration. The metadata copy stays as it is.

This needs a check that my rule matches what `AutoSelect` did before. In particular, default-valued entries should still not be pasted, so they cannot reset the destination. A test should set a few non-default adjustments on a source, including one that is excluded and one left at its default. It should then pin down that only the non-default, non-excluded values reach the destination, and that no layers or brush settings go with them.